Before refreshing the grid, the crimp man-hour calculation builds its own throwaway copy of the selected parts so it can restore Project and Item afterwards. That duplicates bookkeeping and gives two lists that can drift apart. Results should take Project and Item from the refreshed selection alone.

Right now the method snapshots `selectPartList` into `psclist` before calling `getGridView`. Each snapshot entry keeps PartNumber, Project, Item and Plan_Y/Plan_M/Plan_D. Later, for each `ResultMhCrimp` in `crimpTool.ResultMH`, it finds the snapshot entry with the same PartNumber. The snapshot exists only because `getGridView` replaces `selectPartList`. If the rebuilt list already keeps Project and Item per part number, the copy is redundant. I'll drop it, match `crimpTool.ResultMH` against `selectPartList` directly, and leave a comment saying where those values come from. I still need to confirm in `getGridView` that the carry-over really happens.

The edge cases follow from the list change. The snapshot also kept the Plan fields. If the matching loop reads Plan_Y/M/D from `psc`, the rebuilt list must hold the same values, and I'll check that. Matching is now against the rebuilt list, not the old selection. So a part that `getGridView` drops or adds changes which results get matched, and duplicate part numbers behave the way the rebuilt list dictates.

A test should select parts with distinct Project and Item values, run the calculation, and check that each result has the values for its own part number.